Saving an order from the edit/add order screen sends the request to the server even when required fields are missing or an order dated today leaves too little of the day. The company department list from the order details is also ignored. A "Comp" login can fail validation on the customer field even after picking a customer. Saving should be blocked when the form is invalid, and the departments should load.

At present the add/update order command builds an AddOrderRequest from EditCustomerOrder.OrderId and the form fields and sends it straight away. Nothing in that path calls CheckValidation or CheckDate first. I'll put a guard at the top of the try block. It returns early if CheckValidation fails. When OrderDate.Date equals today it also runs CheckDate, so only same-day orders pay that check. That keeps the existing validators as the single source of the messages, so I don't duplicate field checks inline.

Hooking up validation brings out a problem in it. The customer check always looks at CustomerSelectedForAddOrder. The comment I'm adding says CommandAddUpdateOrder reads CustomerSelected for a "Comp" login, from CustomerList. So the check should branch on Preferences "LoginType" and test the matching property, or company users get a false "customer" error. Separately, when the order details load I also need to assign response.Data.DepartmentList to CompanyDepartmentList next to the containers list, so the department picker is populated.

Tests should cover three cases. A save with a missing field makes no request. A same-day order is rejected when CheckDate fails. A Comp user with CustomerSelected set passes the customer check.